The position-limit monitor drops every position. It only keeps instruments whose name is exactly "FUTURES" or "OPTIONS", but the servers report names such as FUTIDX, FUTSTK, OPTIDX and OPTSTK. Futures and options positions on those instruments should be monitored and checked against their limits.

Today `NorenConstants.InstrumentName` is an enum with `FUTURES` and `OPTIONS`. The risk view model compares `item.InstrumentName` for equality against `ToString()` of those members, so the name has to be exactly "FUTURES" or "OPTIONS". The servers send names like FUTIDX, FUTSTK, OPTIDX and OPTSTK, so every derivative position fails the check and the method returns early. What these names share is their first three letters. I will turn `InstrumentName` into a static class of string constants, "FUT" and "OPT", and change the check to `StartsWith`.

I keep the class name and the member names, so existing references to `NorenConstants.InstrumentName.FUTURES` still compile. `ToString()` on a string still gives the same string, so the call sites work as they are. Any other place that uses the enum type as a type will break, so I need to search for those. A prefix match would also accept other names that start with FUT or OPT. I should check the other callers and see whether the comparison should ignore case. A test should pin down three cases: FUTIDX, FUTSTK, OPTIDX and OPTSTK pass the filter, an equity instrument name is filtered out, and the old exact "FUTURES" string still passes.